Every frame, the game manager's update asks the UI for the list of open windows, even when there is nothing to process or the menu is up. That check should only run when it can matter. Queue behaviour must not change. The class comment also misstates where the component sits.

Right now `Update` computes `onlyFailView` before anything else. It does this by calling `ui.DebugGetOpenWindows().Trim()` and comparing the result to `ui.failView.name`. Only after that does it test `checkQueue` and `UIState.Menu`. So the open-window lookup runs on every frame, even when `checkQueue` is false, which is probably most frames. `DebugGetOpenWindows` is named as a debug helper and returns a string that we trim, so it likely builds text each time. That is wasted work and garbage in a hot path.

I'll keep the same logic and only reorder it. The cheap early exit on `!checkQueue` or the menu state comes first. In the remaining condition, `actionsQueue.Count > 0` goes before the window-name comparison, so the string call only happens when a window is open and actions are waiting. The outcome for every combination stays the same: the fail view still lets bookkeeping through when it is the only window open and the queue is not empty. A test should pin exactly that case, plus the cases where the queue is empty, another window is open, or the menu is open.

While I'm here, I'll fix the class summary. It should say the manager sits on the board object beside `CameraMovement`, which moves the board under the camera.